The code that removes archives from the folder tree, opens items from the grid, and builds tree nodes while an archive loads uses local names that say nothing, like childName, minchild, childName2, folders2 and folders3. The removal routine calls its archive path a "child name". The node builder's parent key looks like a second child name. The numbered folder collections suggest there are several different collections when there is only one. Anyone reading this code has to work out each name again before they can change it safely. The names should say what each value holds, and nothing the program does should change.

Three places in this form use names that mislead. The removal handler takes the selected node's FullPath and cuts it at the last StringTable.Get(225) marker plus four characters. It then walks the root nodes backwards and removes every root whose path, cut the same way, is equal. The two strings it compares are archive path prefixes, yet they are called childName and minchild. The node builder computes the key of the parent node. For a nested folder this is filePath plus the folder path up to its last StringTable.Get(159) separator, and for a top-level folder it is filePath plus the full path. It then passes that key to SearchAndAdd in every display-name branch, but under the name childName2. The grid double-click branches each fetch the root's subfolders into folders2 or folders3. That numbering means nothing, because both hold the same thing.

The cause is only naming. The logic itself is sound, so I mean to rename and leave every expression alone. I will use selectedArchivePath and archivePath for the two prefixes in the removal loop, parentKey for the value passed as SearchAndAdd's first argument, and folders for the subfolder collection in both grid branches. The other files in this cleanup follow the same pattern. The load path becomes nodePath, the loop variables in viewCalendar become folder and messageInfo, and folderInfo1 becomes sourceFolder. Keeping these consistent matters more than picking perfect words.

I could also pull the repeated substring-to-marker-plus-four logic into a helper, or fold the seven SearchAndAdd branches into a lookup of display name to icon index. The code invites both. I am not doing either now. Each one changes structure, and a rename is easiest to review when it provably changes no behaviour. The marker lookups, the +4 offset and the branch order all stay exactly as they are.

Reusing the name folders in both grid branches needs care. The two declarations sit in sibling blocks, the if body and the else-if body, so C# accepts the same name in each. C# does reject a local that reuses a name already declared in an enclosing scope of the same method, though. I still need to check that nothing further up that handler is already called folders. parentKey needs the same check against the rest of the node-building method. selectedArchivePath and archivePath must not collide with anything in the removal handler either. The compiler will catch any clash, but I would rather check first.

Nothing outside these methods refers to the locals, so no callers change. viewCalendar and viewMessage take the collection as a parameter and keep their signatures. SearchAndAdd still receives the same arguments in the same order. The other renames across the project are local too. I should rebuild everything, because the files are edited together and a slip in any one of them breaks the build.

Tests should check that behaviour is unchanged rather than look at names. Removing one node should still remove every root that shares its archive prefix, and the nodes around them should stay put. Loading an archive should still attach nested folders under filePath plus the parent path, attach top-level folders under their own path, and keep each special folder's icon index. The double-click on a calendar row should still call viewCalendar, and a message row should still call viewMessage, with the root's subfolders in both cases. If these hold before and after the rename, the rename is correct.